Branch binding sources in the hierarchical view manager go out of step when rows are moved to a different parent. After such a move, a child list can still show rows that now belong to another parent, or miss rows that were moved in. Its current row can end up on something that is no longer listed. Navigating or restoring to a row can also pick one the list does not hold, and navigation can carry on even when the parent could not be reached. Child lists, their current rows and navigation should always match the parent's current row.

Today a branch source builds its list once from the child view of the parent's current row, through `Update(BcfViewManagerNavigation.Normal)` when it is wired, and then relies on list and reset notifications. When a row is reparented, the table's rows stay where they are. Only the relation changes, so the filtered `List` keeps its old items. Nothing re-checks whether those items are still the children of the parent's current row, or whether the current table view has gained rows the list lacks. `CurrentRowView` can therefore point at a row that now belongs to another parent.

I want to re-check once the view manager's event release ends, by subscribing to `EventsReleaseEnd` after the initial update and unsubscribing in `UnWire`. Acting on each individual change while events are held would churn the list during a batch. At release end everything has settled. The check has two halves. Every listed item must still pass `RowViewFilter`, skipping virtual and fake row views. Every non-virtual row view in `CurrentTableView.BcfRowViews` must be in the list. If both hold, I return early so an unchanged list and its position are left alone. Otherwise I call `List.ApplyFilter(true)`, and if the current row view dropped out I fall back to `GetDefaultActiveRowViewInternal()`. Re-running `Update` would also work, but the child view itself is probably still the right one. Only its membership changed, so refiltering looks like the narrower fix. An empty list is a case to watch: the default active row there is probably null, and that should be acceptable.

The lookup paths have the same weakness. `GetRowViewToRestore` accepts a saved row view if it is merely alive. It maps a saved row through `CurrentTableView.GetRowView`, which can return a view the filtered list does not hold. I'll reject a saved row view whose `List.IndexOf` is -1, and resolve the saved row with a lookup that only returns a row view the list actually contains. `SetCurrentRow` changes the same way, so a destination row outside the list makes it return false rather than setting an unlisted current row.

`NavigateTo` ignores the result of `ParentBindingSource.NavigateTo(parentRow)` and goes on to look up the destination row. If the parent did not move, the list still holds the old parent's children. The lookup can then fail, or worse, match something stale. I'll return false as soon as the parent navigation fails. That matters for sources three levels deep, where the failure has to travel up the chain.

In `CurrencyManagerPositionChanged`, a restore returns early because it sets the current row itself. That early return also skips updating `lastGoodPosition`, so a later fallback can use a stale index. I'll record the position during a restore too, but only when it is not -1.

Alongside this, the test helpers get a plain `Navigator` whose sources the test adds, plus an Area/Depot/Truck fixture for three-level hierarchies. The manager constructor clears navigation history after seeding the view row, so a manager with no sources reports no backward history. Tests should pin down several things. A truck moved between depots inside a release must leave and join the right lists once the release ends. A current truck that moved away must give way to the default row. An untouched list must keep its position. Navigation must return false when a parent cannot be reached. Restoring must never select a row the list does not hold.